Integer enum inputs on the IFC Grasshopper components are set up through several different ggGHBasic helpers, each with its own name. Components that expose an enum as an integer picker should all use one consistent way to build the description text and the named-value list, so they look alike and are easier to maintain.

Right now the vertical alignment segment component builds the Segment Type input's description with ggGHBasic.listValidEnum over the IfcAlignmentVerticalSegmentTypeEnum names. It then attaches the named values with ggGHBasic.valueList on Param(7). Other components do the same job through GetEnumDescriptions and AddEnumDescriptions, CamelCase and SetDefault, GetPropertyList and SetEnum, or IndexedList and SetAllowableValues. That makes five spellings of one operation. I'm switching every call site to the single pair ListPaths and AddNamedValues rather than keeping aliases, because aliases would leave the split in place.

Here only the helper names change. The parameter names, the Param(7) index and the default of 0 stay as they are. Param(7) still has to follow the registration order. The description text might read differently if ListPaths formats the names differently from listValidEnum; I should check that output. A test should confirm that Param(7) exposes one named value per enum name, mapped to index order, and that the default stays 0. The old helpers probably need removing or retiring once no caller is left.